The router status refresh and connection teardown misbehave in three ways. If an extra SSID is set to hide its name, the main network is also reported as not broadcasting. If the wireless client dump returns fewer signal lines than MAC addresses, for example because a client left between the two dumps, building the client list fails. Closing a connection before its background thread has created the shell leaves that thread running. Each network's broadcast flag should reflect only its own setting, a short signal dump should still produce a client list, and closing should always stop the thread.

Close wraps shell.Close, streamReader.Close, outputstream.Close and thread.Abort in one try, and the abort comes last. If Close runs before Run has created the shell, shell.Close throws first. The catch swallows the error and the thread is never aborted. I'll move thread.Abort to the top of the try so it runs before anything that can fail. Giving each close its own try would also work, but the only step that must not be skipped is the abort, so reordering is enough. The later closes still share one try, and I'll update the comment to say so.

For the wireless client list, the code pairs the i-th MAC match with the i-th "signal ... dBm" match, but every branch and the loop bound use macmats.Count. When machines has fewer matches, indexing machines[i] goes past its end. I'll compute clientCount as the smaller of the two counts and use it for the empty, single and multiple cases and for the "$$$" separator check. The list then stops at the last complete pair. This also handles the case where there are more signal lines than MACs. Pairing is still by position, so a late line can still misalign entries. Fixing that would mean parsing each station block separately, which is a bigger change than the crash calls for.

The broadcast check searches the whole batch output in strshellUpdateArray[3] for the first "hidden=1\r\n". A hidden=1 in any extra SSID's section therefore turns off brocastSSIDOn for the main network. I'll anchor the match with a lookbehind on "wireless." plus strMainInterface plus ".", which presumably matches how that output names each option. Because a lookbehind is not part of the match's Value, the existing comparison against "hidden=1\r\n" still works unchanged. I'll pass strMainInterface through Regex.Escape, since the section name probably contains dots or brackets. I should check that strMainInterface is set by this point in the method and matches the section name as it appears in that output. The extra SSIDs' hidden flags are read later, and those reads probably need the same check.

The test that configures a second SSID as hidden should assert that Entry(0).BrocastSSIDOn stays true while OtherSSID1brocastSSIDOn is false. A separate check should cover a client dump with one fewer signal line than MACs: it should produce a list with only the paired entries and no exception. Calling Close on a connection whose Run has not yet created a shell should leave no thread alive.